When a label import file is refused, for example because a row has an empty 物资编码 or a missing or zero 打印份数, the form loses the rows that were imported and shown before. The grid, printing and searching should still work on the previous import, so that a bad file does not wipe out work the user already loaded.

The import handler assigns dataSet.Tables[0] straight to the form's dt_goods and only then checks for empty 物资编码 and for 打印份数 that is null or converts to 0. If a check throws, the catch reports the error, but dt_goods already points at the rejected table. The earlier rows are gone, and later printing or searching works on bad data. I will validate into a local table, dt_import, and assign it to dt_goods only after both checks pass, just before setRowNo numbers rowNo from 1. Copying the old table and restoring it in the catch would also work, but it is clumsier. A non-numeric copies value makes the Convert expression throw inside Select, and that path also leaves dt_goods untouched.

The deliver import form has the same pattern with dt_deliver, so it needs the same fix. That covers its rejection of the first row with no document number and its removal of the 合计 row. The tests should import a good file and then a bad one for each label kind. They should then check that lab_msg contains 导入失败, that exactly one row with rowNo 1 remains, and that searching still reports one record.